The Task class in the threading layer keeps a private flag called `_stopOnParentFailure`. It records whether the owning model command was already cancelled when the task was built. The name suggests a policy about stopping when the parent fails, but the field is really a snapshot of cancellation at construction time. The comment in the constructor says as much, and the name contradicts it. Anyone reading the finish-delegate check in TaskMethod is misled about why the delegate is skipped. The field should have a name that says what it holds, with no change in behaviour.

Every Task constructor sets the flag from `IsOwnerCanceled(owner)` right after assigning Owner, so it holds whether the owner was cancelled at the moment of creation. Nothing in the class ties it to a "parent failure" or to any option a caller picks. The comment in the first constructor already describes it as recording whether the owner was cancelled at creation. In TaskMethod the flag joins a fresh `IsOwnerCanceled(Owner)` check: the UI finish delegate is invoked through `ThreadManager.Instance.InvokeView` only when Owner is null, or when the owner was neither cancelled at creation nor is cancelled now.

The trouble is only the name. `_stopOnParentFailure` reads like a configurable behaviour. That invites someone to treat it as a setting to expose, or to assume it has to do with failures rather than cancellation. The construction-time value and the run-time check look redundant under the old name. Read as "was cancelled at creation" next to "is cancelled now", the two checks make sense together. I'll rename it `_ownerCanceledAtCreation`.

I considered dropping the field and relying only on the live `IsOwnerCanceled(Owner)` call. That would change behaviour if an owner's cancellation state can be cleared between creation and completion. I can't rule that out without looking at IModelCommand's implementations, so I keep the snapshot and only rename it. Reworking it into a constructor parameter would suggest a choice the callers never make, which is the same confusion in a new form.

The rename touches the field declaration, the four constructor assignments and the one condition in TaskMethod. Because the field is private and readonly, nothing outside this class should reference it, though a quick search is cheap. No test should change its outcome. Any existing test covering the finish delegate, such as one where the owner is cancelled before construction and the delegate never runs, should still pass unchanged. That case is the one worth pinning down if it isn't covered yet.